The Ebx SDK type definitions pass null for the Type argument of EbxFieldMetaAttribute through redundant casts, written as (System.Type)null in some files and (global::System.Type)null in others. This is noise and inconsistent across the SDK. The wanted outcome is one clean, uniform style of plain null for every field.

Right now each field property, such as FontAssetPath and Language here, carries EbxFieldMetaAttribute(flags, offset, (System.Type)null, false, 0). Other Ebx classes use (global::System.Type)null, and some give the offset without the u suffix. The casts do nothing that the compiler needs, provided that only one constructor accepts null in that position. If an overload took a different reference type third, a bare null would become ambiguous. I still need to check the attribute's constructors before relying on that. In the calls I am touching, the other arguments (ints, uint or int offsets, bools) look unlikely to create ambiguity.

I drop the cast everywhere instead of settling on one fully qualified form. Plain null reads better and does not depend on how System resolves inside these namespaces. Offsets, hashes, field indices and the array flag with its type code (true, 24883) stay as they are. Because there are many similar files, I will sweep every Ebx type for the pattern. A build is the real check. Reflection-based reading of EbxFieldMetaAttribute should still see a null Type for these fields.